When a form is not set to remember its position and size, restoring the size on load should not touch the stored size setting at all. Today the guard is folded into an inline conditional with a placeholder value, so that intent is hard to see. The code should make it plain.

Right now OnLoad builds サイズ with an inline If. When 位置とサイズを保存するか is true, it reads the "_Size" field from 設定欄 via 設定クラス.データ. When it is false, it makes a placeholder Size(-1, -1). It then compares against that same placeholder before assigning Size. The placeholder does two jobs: it stands for "not saving" and for "nothing stored yet." A reader has to work out that the false branch never reaches the settings lookup and never assigns Size.

I want an explicit If block on 位置とサイズを保存するか. The settings lookup and the (-1, -1) check then sit only inside the saving case, and the non-saving path does nothing before MyBase.OnLoad. Behaviour for saving forms stays the same: a stored size other than (-1, -1) is applied after layout has resumed, as the comment requires. A test should cover three cases. A non-saving form keeps its designer size, and the settings lookup is not used. A saving form with a stored size gets that size. A saving form with (-1, -1) stored keeps its default size.